The chart helper has three problems. A histogram always gets the series name "Histogram" and ignores the name the caller passes in. Adding a series with a row limit still hands every row to the series, so a "top N" chart shows the whole dataset. Rendering the same chart a second time adds another legend on top of the first. Callers expect each of these to behave as their parameters and the chart's current state say.

In the histogram path, a seriesName is available in scope, but the call to CreateHistogram passes the literal "Histogram". Whatever name the caller supplies is dropped. This matters for legends, for lookups by series name, and for any chart that holds more than one histogram. The fix is to pass seriesName through.

When a series is added with a row limit, the series data object gets SeriesName, SeriesUnits, LabelFunc and MaxRows, but its DataSet is the full dataset. Whatever consumes MaxRows apparently does not cap the points, since the points come out uncapped. I'll store dataset.Take(maxRows) so the limit applies where the data enters the series. I'll still set MaxRows in case something else reads it. Take is deferred, so if the data is enumerated more than once the source is walked again each time. That is the same as before. I should check what a zero or negative maxRows means to callers: Take would then give no points. A test should add a column series with maxRows of 2 over a longer list of months and check that the series has exactly 2 points.

The final cleanup adds a Legend whenever some axis has more than one series name and no series is a pie, doughnut, pyramid or funnel. It never checks whether a legend already exists, so each re-render adds another one. I'll also require chartControl.Legends.Count to be zero, which keeps the legend already there rather than replacing it. A test could render twice and check for a single legend.